When resizing any column other than the first in the parameters grid, the splitter line that is drawn while dragging sits in the wrong place. It is positioned as if the resized column started at the grid's left edge. The splitter also starts out shifted by one unit, even before any scrolling. The splitter should track the resized column's actual right edge at every scroll position.

The splitter's left edge is computed in GetAdornerdraggingViewRect from columnWidths[resizingColumnIndex] alone, minus scrollOffsetX and half the splitter's ActualWidth, then clamped to 0. The right edge of a column in content coordinates is the sum of the widths of every column up to and including it. So for any index above 0 the splitter lands too far left. I will sum the widths with Take(resizingColumnIndex + 1).Sum() and leave the rest of the formula as it is. With widths 100 and 120, the second column resized, offset 30 and a splitter width of 4, the left edge should be 188 rather than 88. The clamp at 0 still covers columns scrolled off to the left.

The constructor also forces the initial scrollOffsetX to be at least 1, and turns NaN into 1. OnScrollChanged instead maps NaN to 0 and applies no minimum. As a result the first frame is off by one against later scroll updates. I will make the constructor use the same rule as OnScrollChanged: NaN becomes 0, and any other value is taken as it is.

A test should pin the 188 case, index 0 giving width minus offset minus half the splitter, and the clamp to 0. It should also check that constructing with a NaN offset or with 0 gives the same position that OnScrollChanged produces.